The attribute declarations on the generated RTML 2.3 classes in the ALRINO.RTML23 namespace are cluttered with redundant casts. String literals are wrapped in ((string)...), null is written as ((string)null), and in some classes enum values are cast to their own type. This makes the metadata hard to read and review, and it hides the real arguments. I want these declarations written with plain literals and enum values, so they are easy to scan. The metadata values and the runtime behaviour must stay exactly the same.

In this file, the choice-property attributes for Coordinates, Planet and OrbitalElements wrap the leading string arguments in a string cast. That covers the element name, the empty namespace and the validity-flag name such as "IsValidPlanet", and null is written as ((string)null). These casts do nothing, because a string literal already has type string. The only cast worth thinking about is the one on null. It could matter if ElementInfoChoicePrimOpt has overloads where a bare null would be ambiguous. Other attributes in the project already pass a bare null in that position, for example AttributeInfoPrimitiveAttribute in the Target class. Still, I need to check that the constructors behind ElementInfoChoicePrimOpt, ElementInfoSeqPrimMnd and ElementInfoSeqPrimOpt resolve to one overload when the argument is an untyped null.

I am removing the casts by hand rather than regenerating the files or adding a helper. The task is purely cosmetic, and attribute arguments must be compile-time constants anyway. Every positional argument stays in the same order with the same value. That includes the conversion types, the whitespace rules, the -1 limits and the empty facet strings.

The same cleanup applies in the sibling classes. There I also drop the redundant enum casts like (XmlObjectBase.XmlElementGroupType)(...). For a test, a clean compile is the main check. A reflection check that the attribute arguments on these properties are unchanged would also confirm that serialization metadata is unaffected.